When an active time entry is copied into an ActiveTimeEntryStub, the break start and end times, the time zone and the lock time are dropped. A locked entry's clone therefore reads as still running. Clones should carry these values so their state matches the source entry.

The copy constructor of ActiveTimeEntryStub takes an IActiveTimeEntry and assigns most of its properties, including BreakTime100 and WorkTime100. It skips BreakStartTime, BreakEndTime, TimeZone and LockTime, and its own comment says so. Those four fields keep their defaults. With LockTime at MinValue the clone counts as running even when the source entry is locked, which is plainly wrong for anything that relies on the copy to reflect the original. The fix is to assign those four properties from the source alongside the others and to rewrite the comment to state that they are included.

Other code may have come to depend on clones always looking unlocked, perhaps to resume an entry. That is worth a quick search before I rely on this. A test should clone a locked entry with a set time zone and break window, then assert that all four values match and that the clone is not treated as running.